The uniforms panel has two bugs. When reopened, it can show whatever pack was last browsed, when it should show the starter pack. Asking it to preview a specific player shows the quarterback instead. The panel should reset on open and preview the player that was requested.

Today ShowPanel calls LoadPack(0) but leaves _currentPackID at whatever the user last paged to. Anything that reads _currentPackID afterwards is then out of step with the pack on screen, probably the next/previous navigation or the equip logic. I set _currentPackID to 0 first and then load that value, so the field and the display agree. The bug in SetPreviewPlayer(int playerID) is plainer: it ignores its argument and passes QBID() to SetPlayer. It should pass playerID, and UpdateUniformPreview with GetTeamUniID() still runs afterwards.

Switching the previewed player matters for memory. The renderer's LoadPlayer is about to unload any player it loaded before loading the next, so only the player shown stays loaded. A test should hide and reopen the panel and check that packName reads "STARTER PACK". It should then preview a second active player and check that the number of FP_Controller_Base instances does not change.